When a save can't be read, the "OopsSavesAreDeleted" panel is built with no message and no way to close it. The player should see a short message saying the save could not be read, be able to dismiss it, and keep playing.

Right now this setup code creates uiOopsSavesAreDeleted under the canvas and immediately hides it, with nothing inside. When a save fails to load and the panel is shown, it is an empty panel with no text and no control to close it, so the player can't tell what happened or get rid of it. The sibling elements here, like the saving message, are filled in with the same Text helper. I'll follow that pattern: give the panel a "Text" child saying "Oops! The save could not be read." and an "OK" Button that deactivates the panel. I capture the panel in a local so the lambda closes over that object rather than re-reading the field. The panel still starts hidden.

Whether load failures actually get caught and surface this panel, instead of leaving the loading screen up, depends on the loading code and still needs a look. The test should corrupt a slot's quick_WorldHome.zip, click that slot, and assert three things: the oops panel is active, uiLoadingScreen is inactive, and playerControlUI is active.